When a clear payment falls into payment category 6 (cargo-handling cost), the order expense row is written under a misspelled column name, "MakeCarrgoCost". Every other place uses "MakeCargoCost". If the row has no column with the misspelled name, the write throws, and otherwise the amount lands in the wrong place. Category-6 payments should be recorded under the same cargo-cost column as the rest of the code uses.

Two switch statements map a payment type code to a column on OrderExpRow and assign _ClearPay to it. In both, case 6 writes to "MakeCarrgoCost". A comment above case 6 in the first switch already notes the problem: CreateTransExpenses and the TransExpRow total use "MakeCargoCost". A DataRow string indexer throws when the row has no column of that exact name. So any category-6 clear payment either fails at runtime or, if a misspelled column happens to exist somewhere, writes to a field the totals never read. The fix is to use "MakeCargoCost" in both switches and drop the comment, because it no longer describes a mismatch. I am not renaming the column in the schema to match the typo, because the spelling "MakeCargoCost" is the one the other code relies on.

I still need to look at how OrderExpRow's table is built, to confirm it really has a "MakeCargoCost" column. I also need to search the project for any other "MakeCarrgoCost" references, such as SQL or stored procedures, that would now fall out of step. A test should push a type-6 clear payment through both code paths. It should check that no exception is raised and that the amount appears in MakeCargoCost and is included in the computed total.